Across the IdaDataContract message classes, the field dispatch methods write their switch selector with a redundant extra pair of parentheses around `fieldId % 10`. This is noise that style analyzers flag and that makes the classes look inconsistent. The redundant parentheses should be gone everywhere, with no change in behaviour.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in this class buckets the id by its last digit before comparing the full id, for example 16498572 in case 2. The selector is wrapped twice. The outer parentheses already belong to the switch syntax, so the inner pair does nothing. The evaluated value stays `fieldId % 10`, and every case label and id comparison stays the same. The same doubled form shows up in many sibling classes, in getElementInstance, setFieldValue and getFieldAttribute, with varied spacing such as `fieldId %10` and `fieldId%10`. I strip just the extra pair and keep each file's own spacing and brace style, so the cleanup stays minimal and reviewable.

I am not touching the redundant parentheses inside the `if ((fieldId == …))` conditions or the `case ((int)(10958545 % 10))` labels. This is a narrow, mechanical pass on the selector only. Since behaviour cannot change, no new test is needed. The project should still build, and any existing round-trip tests on field get/set should pass unchanged.